When a sound's pitch is set to a constant or a random value, its computed play time comes out wrong. A higher pitch makes the tracked duration longer instead of shorter. Play time should match how long the clip actually plays at that pitch, so timing that depends on it behaves correctly.

In the pitch switch, the SetConstant and SetRandomize branches both set audioSource.pitch and then multiply sound.playTime by that pitch. The comment even says a 3 second clip at pitch 2 gives 6. That is backwards. A higher pitch plays the clip faster, so the real duration is the clip length divided by the pitch: 1.5 seconds in that example. The fix is to divide in both branches and correct the comment to match. I'm leaving SetDependOnLength alone, since it works out the pitch from playTime and follows different logic that I haven't changed.

Edge cases: a pitch of zero would divide by zero and give infinity. Whether pitchConstant or minPitch can ever be zero or negative still needs a look. Negative pitch would give a negative playTime. A test should pin down that pitch 2 halves playTime, pitch 0.5 doubles it, and pitch 1 leaves it unchanged. It should cover both branches.